The SollaTro document class, along with sibling data classes, marks its properties for schema generation with type, usage and recurrence values that no longer match the vocabulary the schema tooling uses. It should be described in the tooling's terms: string, XWDateTime and xbool types, required usage, and one-occurrence elements. Separately, the created date and the agreement-acceptance date are saved in a UTC-only format. They should be saved with time-zone information, which fits `AcceptedAgreementDate` being exposed as a `DateTimeOffset`. The class should build cleanly and produce a correct schema.

The class exposes `Guid`, `CreatedDateTime`, `AcceptedAgreementDate`, `Rooms`, `Imported`, `CompletedDateTime`, `ReceivedDateTime`, `HasItemFieldMap` and `ItemFieldMap`. Each getter carries a `SchemaMethod` attribute. These attributes currently use `TypeOfData.String`, `TypeOfData.DateTime`, `TypeOfData.Boolean`, `SchemaUsage.Required` and `Recurrance.Single`. The sibling data classes that change alongside this one are being moved to `type_string`, `type_XWDateTime`, `type_xbool`, `required`, and `ZeroToMany`. Those names are probably what the schema attribute enums define now, so this file has to follow or it will drift from the generator's vocabulary.

The mapping is one to one, so the attribute shape stays as it is. `SchemaType.Attribute` and `SchemaType.Element` are kept. `RequiresReview = true` stays wherever it already appears. The `Documentation` string on `ItemFieldMap` stays word for word. The type is chosen by what the getter returns: string properties get `type_string`, `XWDateTime` properties get `type_XWDateTime`, and `bool` properties get `type_xbool`. `AcceptedAgreementDate` returns `DateTimeOffset` but reads through `ReadDateTime`, and the attribute is stored as an XWDateTime, so it also gets `type_XWDateTime`. `Rooms` and `ItemFieldMap` are single sub-elements, so `Recurrance.One` is the natural replacement for `Single`. `ZeroToMany` fits the collection-style elements in other files, not these two.

The second part concerns the two writes that build an `XWDateTime` from `DateTime.UtcNow`. One is in `InitCreatedDateTime`; the other is the branch that stamps `ATTR_ACCEPTED_AGREEMENT_DATE`. Both currently pass `SaveFormat.Utc`, and I want `SaveFormat.TimeZone` instead. The clock source stays `DateTime.UtcNow`; only the serialized form changes. I could have left the stored value alone and converted to an offset on read. But `AcceptedAgreementDate` already reads the stored `DateTime` and turns it into a `DateTimeOffset`, so storing zone information at write time is the more direct fix. Another file in the same effort also passes an explicit `SaveFormat.DateTime` instead of relying on the default constructor, which suggests the format is meant to be chosen deliberately at each call site.

Edge cases: the acceptance write is still guarded by `AcceptedAgreementDate == DateTimeOffset.MinValue`, so only the first acceptance is recorded. That guard is untouched. Documents already saved in the UTC format must still read back through `ReadDateTime`. I need to check that the reader accepts both forms and that a value with an offset does not shift when it is turned into a `DateTimeOffset`. I also have to confirm that `CompletedDateTime` and `ReceivedDateTime` are written elsewhere with a format consistent with this change, since their setters are outside these hunks.

Other places need the same treatment. Every data class that uses the old enum member names must be updated together, or the build breaks. Some of those classes also use `SchemaType.Input`, `SchemaType.Editor`, `TypeOfData.Varchar`, `TypeOfData.Text` and `Recurrance.Multiple`, which map to `Attribute`, `Element`, `type_string` and `ZeroToMany`. Any checked-in generated schema probably needs regenerating and reviewing, because `RequiresReview` is set throughout.

A test should check several things. Schema generation for this class should give string, XWDateTime and xbool types with required usage on the attributes, and single occurrence for `Rooms` and `ItemFieldMap`. A freshly created instance should write its created date in the time-zone format. Accepting the agreement should stamp the date once, and a second acceptance should leave it unchanged. Finally, an old document with a UTC-format date should still load to the same instant.